The code in this file that looks up return IDs and table names, and that reads vendor line items for a date range, builds its Oracle parameters with a call the Oracle client library we target probably does not provide. The project should build and these queries should keep returning the same rows.

Right now the return lookup binds `returnname` from `_formName`. The line-item query binds `vendorcode`, `fromdate`, `todate`, `lineitem` and `todatenotact`. Both use `Parameters.AddWithValue`. The sibling file in BridgeTool.BAL is moving to `Parameters.Add(name, value)` in every place it binds parameters, so the cause is probably the Oracle provider: its parameter collection likely offers `Add(string, object)` but not `AddWithValue`. I keep the same names and values so the SQL text and results stay as they are. I don't wrap the calls in a helper, because a one-for-one rename matches the other file and keeps the change small.

There are a few things I still need to check. `Add` has other overloads, such as one taking a type enum. So each value here (`vendor`, `fromDate`, `toDate`, `xl`, `toDateNotAct`) must resolve to the object overload. Some providers bind by position unless told otherwise, so the order of the five parameters against `sSQL` needs a look. The other file passes `?? string.Empty`, but `_formName` gets no null guard here. A test should run both queries with known inputs and check the same rows come back, including a null form name.